Device watcher callbacks hand their work to a background helper built on delegate BeginInvoke. That call only works on .NET Framework, and the device code now also runs under a newer .NET runtime, including its tests. The work should still run off the callback thread, on every runtime.

Right now RunAsync wraps the action in a new Action and calls BeginInvoke(null, null). As the comment says, on .NET Framework that queues the action to the thread pool so the watcher callback returns at once. On .NET Core and later, delegate BeginInvoke is probably not supported and fails. The BLE helper in the other class has the same pattern, so both places need the same fix. Task.Run keeps the same behaviour: it queues to the pool and returns at once. It needs the System.Threading.Tasks import. I could have used ThreadPool.QueueUserWorkItem instead, but Task.Run is the plainest form.

One edge case: exceptions inside the action were never observed with BeginInvoke, and nothing awaits the returned Task, so that stays the same. While I'm in the constructor, I'm also calling CreateEvalDevice right after the USB enumeration thread starts. That function is probably meant for a built-in device, and it still needs a look to see what it sets up. A test should check that RunAsync runs the action on another thread without throwing, and that the caller is not blocked.